The code that loads fee rows into the generated-fee grid uses local variable names that do not match what the table columns hold. Names like nummer, text, farbe, kennzeichen, downloadlink and entparcount describe something other than the date range, TOB, count, unit amount, cost weight, total and invoice number they carry. The summary comment on column 16 also calls it a count. This makes the mapping hard to check and easy to break. The names and that comment should say what each column really contains, and the grid must end up with the same values it gets today.

Three places read a fee row and hand it to EntgeltHinzufuegen: two loops over generierteEntgelte and the method HinzufügenAllerEntgelteInDgvGenEnt, which walks tableEnt. Each pulls values out of the row by index into locals and passes them on by position. The values are right, but the local names are wrong. In the first loop, x[7] sits in a variable called entgeltEff while its parameter slot is for the count. x[8] is called anzahl, yet it lands where the unit amount belongs. x[15] is called downloadlink and fills the total slot. Column 16 of tableEnt goes into icc and entparcount, and the summary comment calls it a count, though it is the invoice number. A reader checking the column mapping has to second-guess every line.

The cause is just naming. The indices and the argument order are not the problem, so I will not touch them. I will rename the locals to match the meaning of each slot, which is probably also how the parameters of EntgeltHinzufuegen are named: von, bis, tob, anzahl, einzelbetrag, kostengewicht, gesamtbetrag and recNr. Moving values between slots, or reordering the columns, would change what the grid shows. That is a different job from making the existing mapping readable.

The main risk is the calls themselves, because every argument is positional. After renaming, each call must still pass the same row index in the same position. In the first loop, x[7] and x[8] still come fifth and sixth, and x[15] and x[9] still sit after grouperJahr in the same order. In tableEnt, row[6] is the unit amount and row[14] is the factor that becomes kostengewicht. The computed total becomes gesamtbetrag. It keeps its formula: row[6] × row[9] × factor when the factor is non-zero, otherwise row[6] × row[9]. The inline comment that names the holder of column 14 has to follow the rename. The null handling for an empty column 16 stays as it is, only under the name recNr. The third loop calls the other EntgeltHinzufuegen overload with i, 1 and true, and its order must also stay fixed.

The comment about the Plus variant talks about a "null count". I will correct the term to recNr so it agrees with the new summary. The behaviour it describes, where the grid row and tableEnt disagree on column 16, is a separate matter and is outside this renaming.

The matching code that fills DgvErfEnt has the same naming mistakes for row[8], row[12], row[9] and row[6]. It gets the same treatment (bis, tob, anzahl, einzelbetrag), so both grids read the same way. Any other caller that builds these rows with similar names probably deserves a look too, but nothing there has to change for this to work.

A test should pin the mapping, not the names. Feed a known row through each path and check that every grid column gets the same source column as before. Check the total for a unit amount of 100 and a count of 2: 300 with factor 1,5 and 200 with factor 0. Check that an empty column 16 gives a null invoice number in the grid. Because nothing is meant to change at runtime, those assertions should pass both before and after the rename.